In this query method, the DataTable that gets filled and returned is named `laData`. The codebase uses a prefix convention where `la` means an array or list (for example `laParameters`), so a reader would take this value for the wrong kind of thing. It should be named as an object, in line with the renaming going on elsewhere in the project.

The method builds an OracleDataAdapter over `lcSqlstatement` with bind-by-name parameters taken from `laParameters`. It fills a DataTable called `laData`, closes the connection if it is open, and sets `gcErrormessage` to "RECORDS FOUND: " plus the row count. It then returns the table. The `la` prefix is wrong here because the value is a single object, not an array. Other methods in the project are getting the same cleanup, such as `loDt2` becoming `loResulttable` and `loDatatable1` becoming `loHoldingtable`. I'll rename it to `loData`, following the `lo` object prefix already used for `loLdcommon` and `loError`.

This is a local rename only. Every use of the variable sits inside this method: the Fill call, the count in the message, and the return. Nothing outside the method refers to the name, so callers need no changes. The return value, the message text and the connection handling all stay as they are. A test should check that the method still returns the filled table and still reports "RECORDS FOUND: n" with the correct row count.